The startup test only checks loosely that the editor's clothing and ability limits were raised (above 16, above 0). It should confirm the plug-in sets both to exactly 99999. It should also stop depending on the QoL Hub being off screen before OPEN is clicked.

Right now the startup test asserts that Main.Instance is not null and that GetMaxClothingCount is greater than 16 and GetMaxAbilityCount greater than 0. Those bounds would pass for almost any raised value, and even for the game's own ability limit. So they say little about whether the plug-in's patch actually took effect. The value the test should expect is 99999 for both limits, so I will assert equality on s.Editor for each. That makes the separate Main.Instance check redundant: if the patch ran, the limits show it. The check that the saves folder exists and the HoverXRayGlobalManager object is present stay as they are.

In the window-opening test, the first step expects "not on the screen: QoL Hub | Transform" before "click | OPEN". That ties the test to the hub's initial visibility rather than to the windows it opens. This probably needs a second look if the startup state of the hub changes. I will drop that step and keep the loop that opens each listed window and checks its title. The other test files are being trimmed in the same pass, so I will run the whole suite afterwards.